The V2 trend parser no longer fits the updated DataResponseV2 type: the accessor for the first record's quote fields has a new name, and row values now arrive wrapped rather than as bare objects. The parser should build its per-row quote tables from the raw values as before, so time parsing and callers keep working.

Right now the parser takes the first record's extra fields from `GetFirstQuoteFields()`. For each row in `GetListDictionary()`, it builds `_quotetable` by casting each key to `Weldalio.Core.QuoteField` and copying `x.Value` straight across. With the updated response type, that accessor is now `GetExtraDic()`. Each row value is also a wrapper whose payload sits in `.value`. If I copied the wrapper, `ParseTime` and everything that reads `Data` would probably get the wrong type. So I switch to the renamed accessor and unwrap with `x.Value.value` in the `ToDictionary` projection.

I could instead teach downstream code to understand the wrapper. I'd rather unwrap at the boundary, so the row dictionaries keep the same shape the V1 paths produce. I still need to check whether a row can ever hold a null entry, because `.value` would then throw. Indexing `reply` for full_code still throws KeyNotFoundException when it's absent; I'm not changing that. The same rename and unwrap has to happen in every other dispatcher and parser that consumes V2 rows. A test should check that parsed rows hold raw values, so the time index is built correctly, and that the full_code read from `reply` comes through.